The email delivery check editor for a host accepts duplicate names. A new row with a name already in the list passes validation. So does an edited row renamed to another row's name. Renaming a row on update also replaces the wrong row, or none, because the row is found by its new name, so the old entry stays behind. Saving is also misleading: if listing the existing names from the store fails, nothing is written but success is still reported. I want names kept unique on add and on rename, and a failed listing reported as an error rather than a success.

The validation finds `exists`, the first row whose Name equals the incoming name. It flags a duplicate only if some other row shares that name too, so it fires only when two rows already collide. An add of an existing name slips through. A rename onto another row's name also slips through, since only one row holds it. On Update the code removes `exists`, which is matched by the new name. After a rename that is either nothing or some other row, so the original stays in `_editorData`. The table edits a copy, and the real original is the selected row. I take it from `MainTable?.SelectedRows.FirstOrDefault()` on Update, exclude it from the duplicate check, and remove it when replacing. If no row is selected I fall back to the name match. On Add, any existing row with that name is an error.

For saving, `GetMultiNamesAsync` can come back null or fail, and the code shows success when no earlier error is set. I store `Api.LastError` in `_getError` and write or delete only when the names are non-null and there is no error, so the error is shown instead of success. That state must reset when Host or IsDisabled changes. Clearing `_getError` there is obvious. While the error is displayed the table probably isn't rendered, so the old `MainTable` reference would be stale. Setting it to null when an error was present lets the existing first-call path treat the table as new and let it run its own first query. I still need to check that the markup really shows `_getError`.

Tests should cover these cases. Adding an existing name is rejected. Renaming onto another row's name is rejected. Renaming to a fresh name replaces the selected row and leaves no stale entry. Updating a row without changing its name is accepted. A failed name listing writes nothing and reports no success.